Icon glyphs across the desktop windows are written as raw Segoe icon codepoints like "\uE896" or "\uEC61", repeated in many places and only sometimes annotated with a comment. That makes them hard to read, easy to mistype, and inconsistent between windows. The wanted outcome is for every window to refer to icons by a meaningful name from one shared set.

Today each window passes literal codepoint strings straight into Ui.Icon, Ui.IconButton, MenuItem and similar helpers. The same glyph shows up under different contexts: "\uE896" is the download icon in both the flyout and the service window, and "\uEC61" is the completed check in both the sign-in steps and the "Do" rules in HowItWorksWindow. Only a few uses carry a trailing comment such as Globe or Refresh. I want one named place, a Glyph set inside Ui, so that names like Download, Completed, Search, Warning and Retry replace the magic strings. I'm using plain string constants rather than an enum, so call sites that expect a string, such as the (Section, string, string) tuple in SettingsWindow, keep their types.

In HowItWorksWindow I'm swapping the record glyph and the completed check for their names. The other steps in that array still use raw codepoints for now, and I leave them as they are. The rendering must not change. Each named constant has to hold exactly the codepoint it replaces, and a quick test that compares the constants to those codepoints would pin that down.